The list box object code is cluttered with explicit casts on m_oListBox, such as (ListBox), (ItemsControl), (Selector), (Control) and (FrameworkElement), every time a member like SelectedIndex, Items, FontSize or Resources is touched. The casts add noise, make the selection-preservation and dynamic-event logic hard to read, and hide the field's actual type. The wanted outcome is the same behaviour throughout the list box object, with the field used directly wherever its members are needed.

In the event handler I am cleaning up, m_oListBox is cast to ListBox before SelectedIndex is read into iSelectedIndex, and again before every assignment. It is cast to ItemsControl before Items is read, both for the locked items snapshot and for the lookup that finds the first ListBoxItem whose tag matches. If ev.Id is 0, the selection comes from SelectedIndex.Expression, and a negative value clears it. Otherwise SelectedText is applied. If ev.Id is not 0, the index captured at the start is written back. None of these casts does anything, because every member they reach is inherited by the field's type. So I drop them and access the members straight through m_oListBox.

The other approach the code invites is a local variable cast once per method. I prefer direct access because it is uniform across all the files that touch m_oListBox. The same cleanup has to reach the partial-class pieces that handle removing subscribed items, preserving the screen-tag index, copying fonts, swapping the WindowBrushKey resource, tracking selected-index changes, the esign rollback and content alignment. It only compiles if m_oListBox is declared as Selector or a subclass, so I check the field's declaration first. One place needs care. Comparing FontFamily previously cast both sides to object, which is a reference comparison. Dropping those casts could route the comparison through a FontFamily operator, if one exists, so that check needs a look.

Tests should pin down behaviour that must not change. A non-zero event keeps the same SelectedIndex. A negative expression clears the selection. Only the first item with a matching tag is updated or removed. The esign rollback restores the removed item.